The accounts payable/receivable report should get each line's "audit number being paid off" without a correlated per-row lookup inside its main query. Today that lookup sits in the query's projection, and probably either runs as one subquery per row or does not translate well for our data provider. The report must still show the paid-off transaction's audit number where there is one, and the line's own transaction audit number otherwise, for any contact filter.

Right now the main query joins Transactions to TransactionDetails, filters by detail type, date range and a non-null ContactID, and projects PaidOffAudit through a nested FirstOrDefault over dc.Transactions matched on TransactionIDBeingPaidOff. The loop then uses If(row.PaidOffAudit, row.t.AuditNumber). That nested scalar subquery is the problem, and the same pattern appears in other report queries of this class. I'll keep the main query to plain t and td. I'll then run one extra query that joins the already filtered qry (after the optional strContactID Where) to Transactions on TransactionIDBeingPaidOff. It materialises the results with ToList and builds a dictionary from TransactionDetailID to AuditNumber. Building it from qry rather than the bare tables keeps the set of lines the same as the report's own.

On edge cases: a null TransactionIDBeingPaidOff, or an ID with no matching transaction, simply drops out of the inner join. The loop then falls back to row.t.AuditNumber, as the old null-coalesce did. ToDictionary would throw on duplicate keys. It should be fine if TransactionDetailID is unique per line and TransactionID is the key of Transactions, but I should confirm both. A test should check three things. A line paying off another transaction reports that transaction's audit number. A line with nothing paid off reports its own. The contact filter still limits the lines.